The library tests check only that the meeting note service's client sends the reader's book query and gets XML back. They never touch what the reader actually uses. Untested today: the note-list button and its window, the account window's check against the account service, uploading a finished exam's record once the reader confirms it, and the start-up decision about whether reading is recorded. I want these driven from the buttons and windows against a local service, with their requests and results pinned down. Each test must also leave no settings, windows or page functions behind for the next one.

Today LibrariesTests holds one note-list test. It builds an eBookNoteServiceSoapClient by hand, calls GetEbookNotesAsync and checks the reply's XML and the account in the request. Its comment says the list window is left out because it needs its XAML. That test proves the proxy works. It proves nothing about what LoadNotesListWindow does with the reply, or about when the list is not asked for at all. The account window, the exam record upload and the session check at start-up have no coverage here either. These are the places where services decide what the reader sees.

I want to drive each flow from its entry point. For the note list, that means ButtonsTests.Click("LoadNotes") on a book opened with that button. Without a MaterialID the button should only show "無法使用平台相關功能。". With an account, password and material set, it should send GetNoteList with the account, the password's MD5, "pc" and the material twice. The window should then become visible, list titles taken from between the first two underscores, and show "<*>" where no author is given. A title with no underscore, like "Review", should stay whole. With the meeting note type, StartNoteList should call GetEbookNotes instead.

For the windows I press buttons rather than call handlers. ControlTests calls a handler as the XAML join would, which skips the join itself. Here I find the button by name and invoke ButtonBase's non-public OnClick through reflection. That way the XAML's wiring is tested too. The service completions are the other difficulty: the generated clients post their completed events back to the UI thread. A small OnUiThread helper can install a UiThread synchronization context, run the action, restore the previous context, and then run what was posted. Each assertion then sees the finished call, without waiting on a task and without racing.

The account test uses two replies. "0" must show "帳號或密碼錯誤，請再次輸入", keep the window open and not raise Pass; the request must carry the login and the MD5 of the password. "1" must raise Pass once, close the window and keep PracticingUserID and PracticingUserPw. The exam test opens a book with an ExamFinishRectangleObject and clicks OperactionRecord twice. It then expects one DialogBox titled "上傳測驗記錄". Pressing OKButton should send InsertExamRecordXML with the LoginID, show UploadRecordIsSuccessed and return the state to Initial. It should also call the page's Windowclose and leave no floatable window open. The start-up test starts App with a recURL query and points Host.Source at the local service, so SessionService.asmx is asked beside the package. A hash from GetPwd keeps the record address and the hash; NeedToSendReadRec is told "1" twice. An empty reply turns it off ("0") and clears ReadRecWebserviceURL.

All of this touches static state, so the restore has to grow to match. It needs NoteListSourceService, AccountCheckingService and NoteType, the practicing user, password and MaterialID, FloatableWindow.Opened, and the Windowclose page function. Opening a book also changes DocConfig, DocIndex, modes and the play controller. ButtonsTests is getting a BookKept disposable for that, which ControlTests uses too, so I hold one here and dispose it before my own restore. OpenBook probably gains an overload taking the exam finish object; that still needs a look.

The tests should pin down the exact request bodies and method names, the call count and path for the session service, the messages shown, and the window state after each press. The window-state checks matter most for the refused account, where the window stays open, and for the missing material, where nothing may be sent.